The cart screen's view model does not build and behaves wrongly in places. Many properties, including ProgressDescriptionText, HasDeliveryAddress, CouponCode and PaymentMethod, read and write private backing members that are never declared. Two commands, item selection and picking a delivery or pickup date, do not reach the intended flows. Tapping a cart line should open item details so that edits come back to the cart only when confirmed. The shipping fee should add up the real cost of each chosen shipping line, with a missing cost counting as zero. Unused imports should also be cleared out.

The cart view model has a long run of bindable properties whose getters and setters use short private members: this.goz behind ProgressDescriptionText, this.gpa behind ProgressPercentage, this.gpc behind HasDeliveryAddress, and so on through gpd to gpz, plus gqa and gqb for the payment amounts. None of these members is declared here, so the file cannot compile. The names are unclear, but I'll keep them as they are because every accessor already uses them. Each one goes just above the property it backs, with the type that property exposes: string for ProgressDescriptionText, decimal for ProgressPercentage, DateTime? for PreferredDeliveryDate and PaymentValueDate, IList<WpSmFeeMethod> for the shipping option lists, and WpSmFeeMethod for SelectedShippingLineOption. A few more go at the ends of regions. These are gox, goy, gpb (WpAddress), gpf (ShippingMethodOption), gpv and gqc. I'll check that their types match what the code in other parts of the class expects.

SelectItemCommand currently passes the tapped line to this.SelectItem. The item-selection flow I want is ItemSelected, an async Task in another part of the class. It opens item details on deep clones of the product and the cart line. Edits reach the cart only through the returned update, and a null result leaves the line as it was. I'll wrap it the same way the other commands here already do, as a Command<CartItemViewModel> around an async lambda that awaits ItemSelected. Whatever binds to SelectItem probably needs a look so nothing still expects the old method.

SelectPreferredDeliveryOrPickupDateCommand calls SelectPreferredDeliveryOrPickupDateAsync. It should call SelectPickupOrDeliveryDate instead. I still need to confirm that this method exists on the class and returns an awaitable. The command's binding name stays the same, so views don't have to change.

The shipping fee getter sums d.Settings.Amount over CartShippingLines. That reads a configured setting rather than the cost carried by the chosen line itself. It can also break on a line whose Settings is null. The wanted figure is the cost of each chosen line, so I'll sum d.Cost, and because Cost is nullable, a missing cost counts as decimal.Zero. The guard before the sum stays where it is. The existing comment still holds: chosen lines costing 5.00 and 2.50 give a fee of 7.50.

Once the fields exist, several imports are unused: the AddToCart enums, WordPress Bases, SystemManagers, the AzureMobileClient tables helper and the module Helpers namespace. Removing them keeps warnings down and avoids ambiguous type names. Related view models carry the same kind of undeclared members and stale imports, so they get the same treatment.

For tests, I'd first pin the fee. With two chosen lines costing 5.00 and 2.50 the fee should be 7.50, and a line with no cost should add nothing rather than throw. Setting any of the restored properties, for example ProgressDescriptionText or CouponCode, should store the value and read it back. Running SelectItemCommand with a details result of null should leave the cart line untouched. A non-null result should apply the update to that line only. Finally, SelectPreferredDeliveryOrPickupDateCommand should run the pickup-or-delivery date flow.